The offline testing panel offers to clone the open project, and to support that, project events for other projects are let through to callbacks while a project is open. That exception leaks the tenant's project-list traffic into the current project's event handling, and cloning isn't what offline testing needs. The panel should create a project and load any project chosen in its dropdown, including the one already open. Loading over the open project must replace its project scene cleanly, leaving exactly one project scene context, so testers can reload without stale state.

Right now TryHandleEvent in EventSourcingApi passes an event to callbacks if it parses and one of these holds: its ObjectType is "tooltip", its ObjectType is ProjectEventData.Type, there is no current project, or its ProjectId matches CurrentProjectId. The ProjectEventData.Type exception exists so the tenant's project list, including a newly made clone, reaches the offline panel's dropdown while a project is open. That means every project-type event for any project reaches whoever is listening inside the open one. I am taking cloning out of the offline flow, so I am also dropping that exception. Tooltips stay the only project-neutral type. The comment above the check needs to lose its mention of the project list.

I thought about keeping the clone and narrowing the filter to listing events only. But the filter has no notion of "listing", and the clone path is the only reason the exception exists. Removing both is simpler and keeps project isolation strict. I still need to check that the panel's dropdown gets projects created before a project is open, and whether it repopulates some other way afterwards. My guess is that it is filled while there is no current project, so every event passes then, but that needs a look.

The test keeps the first half as it is: sign in, go offline, create "m11a Quarry", and wait until projects.ProjectData?.name is that name and IsLoadingScene is false. After that it picks the same entry in the dropdown and presses _loadButton. It should then assert that IsLoadingScene first becomes true, so a real reload happened rather than a no-op. Next it waits for IsLoadingScene to go false. Finally it asserts that exactly one Zenject SceneContext sits in IScenes.ProjectScene, which pins the "replace, don't stack" behaviour. The test's name and summary comment change to describe creating and loading instead of cloning.